The load-result window reports which file was loaded with a shortened path. That call depends on a string extension for path shortening, which the project is moving into its shared tools helper. The window must keep showing the same shortened path and message once that happens.

Right now the window builds the first message line only when _FileToLoad is not null. It calls GetShortPathString(60) as an extension on the path string and puts the result into "Die Datei \"{0}\" wurde geladen.". The shortening helper is probably being pulled out of its extension form into a static helper on WinGAEBTools. I could keep the extension and add a using for the new tools namespace, but calling the static method directly, with the path as the first argument, makes the dependency explicit and doesn't rely on an extension method staying in scope.

The null check on _FileToLoad stays, so no path string reaches the helper when no file is loaded. The limit of 60 and the message text don't change. Any other call sites using the extension form probably need the same conversion, and I still need to search for them. A test should check that a long path still gives the same shortened message line as before, and that a null _FileToLoad adds no such line.